A left click in the angle test scene always spawns a bullet, even when the target cannot be reached at the current launch speed. That leaves stray, unlaunched bullets in the scene. Clicking should create a bullet only when a ballistic solution exists. Otherwise nothing should happen.

On mouse-down, TestAngle instantiates prefabBullet and fetches its TestBullet component first. Only after that does it call fts.solve_ballistic_arc with the current position, velocity, TargetPoint.position and gravity. When numSolutions is zero the launch branch is skipped, but the instantiated object is still in the scene. The cause is the order of operations: creation happens before the solvability check.

I am moving the Instantiate and GetComponent calls into the numSolutions > 0 branch, next to where solutions[0] is used as the impulse. I prefer this to keeping the spawn up front and destroying the object on failure. It avoids allocating and tearing down an object for nothing, and it keeps objBullet and bullet scoped to the only path that uses them. I will update the comment to say a bullet is made only when a solution exists. A test should check two cases. Clicking at an unreachable target should leave the object count unchanged. Clicking at a reachable target should still spawn one bullet, positioned at this object's transform.